When several stock movements for the same customer are delivered together, the delivery take-back screen opened on the second movement shows the wrong delivered amount, or none at all. All the lines end up under one HRK delivery fiş named after the first movement, so a lookup by the second movement's id finds the wrong fiş. Each movement should get its own delivery fiş, so that taking back a delivery shows and reverses only that movement's quantity.

In the stock movement delivery path, the lines with a HareketID and a positive TeslimMiktar get their log and remainder calculations collected into logCalcs. The code then groups them by customer (Item2) and writes one fiş per group. The fiş number HRK-{HareketID}-T{time} uses only the first item's HareketID. The old comment already says so: a lookup by HRK-{id}-T% finds the fiş under that movement and not under the others in the group. The take-back form searches by movement, so for the second movement it either misses the fiş or picks up the combined amount.

I could keep grouping by customer and change the lookup to go through each log's FisID. But that spreads the fix across every reader of the HRK-{id}-T pattern. Grouping by Item1.HareketID is simpler: each movement then owns a fiş whose number carries its own id, and the existing lookup stays correct. The customer id now comes from the group's first item. That is fine, because one movement belongs to one customer. The loop variable keeps its name, and the rest of the body is unchanged: the date from the first item, the partial-delivery description, and the fiş number built from items[0].

A side effect is that a multi-movement delivery now creates several fişes with the same HHmmss suffix. They differ by HareketID, so the numbers stay unique. The take-back screen probably still needs a check that it reads quantities per movement. A test should deliver two movements together, open frmKismiTeslimatGeriAl on the second one with the FisID from its TeslimatHareketleri row, and check that no error dialog appears and that lblBilgiTeslim shows only that movement's amount, 3,00 Adet.